The wipe transition code builds each direction's DoubleAnimation with an empty object initializer that sets nothing. This is noise that analyzers flag and that readers may take for an unfinished edit. It should be tidied up with no change in how any wipe behaves.

In the switch over TransitionType, each arm (WipeUp, WipeLeft, WipeRight and the default) builds a tuple. The first two elements set the wiper's alignment and reset its Height or Width to 0. The third element is a new DoubleAnimation to host.ActualHeight or host.ActualWidth over duration, and the arm returns it through Item3. Each of those constructions ends in an empty pair of braces. An empty object initializer assigns nothing, so removing it cannot change the animation. BeginTime is still set on wipeAnimation right after the switch.

I'm only dropping the braces and keeping the tuple-and-Item3 form, even though it is unusual. Rewriting the switch into statements would be a bigger change than a cleanup needs, and it could reorder the side effects on wiper. This fits the small analyzer-driven tidy-ups going on elsewhere in the project. There is nothing new to test. The existing wipe transitions should still run in all four directions and produce the same result.